The team-job tests in TeamJobsTests cover enhancing and potions. They do not cover several rules players rely on in the team, evolve and charm screens. When editing one team's slot, the picker should mark as "In Use" only members of that team. Selling should still refuse any Zomon that sits in any team. Evolve should refuse to add Zomons when no duplicate exists, and should fail if too few were added. Charm should list a final-evolution rune as unusable, fail without enough gold, and refuse runes whose only copies are engraved. Tests should pin these rules down so regressions are caught.

The tests so far run played games through the scripted Play commands. They then read the screen dump through Commands.Screen, the inventory cells, and the Overlay helper. They check things like creature levels and the absence of "No potions left!". I want three more scenarios in that same style. They should drive the real screens rather than call game logic directly, because the rules I care about live in how the screens mark and refuse items.

The first scenario is about team membership. From a richer first game I open the team editor, tap the first member slot of Team1, and sort the inventory with option 9 so the cells are predictable. In that picker, Magmagor and Sharkellion carry no overlay, while Batwing shows "In Use". My reading is that the first two are already on Team1, so they count as the team being edited and not as a cost, and Batwing probably sits on another team. For Team2's first slot Batwing should have no overlay. That pins down that "In Use" is worked out per team. Then, on the sell screen, Batwing must show "In Use" again, and tapping it must not bring up the "Zomons for" sell confirmation. So being in any team blocks selling. The test name states the intent: team cost counts only the other members, and in-use is per team but blocks selling.

The second scenario is evolve. I premium-enhance Rockbeetle first, accepting the popup with LeftButtonPressed, so it is a plausible evolve target. Then in the evolve screen I ask to add Zomons. With no duplicate Rockbeetle, the popup title should read "No Zomons to add!". After I dismiss it and call EvolveScreen.Evolve, the title should be "Evolve Failed" and Rockbeetle's evolution should still be 0. Checking the evolution field and not only the popup guards against a change that shows the error but still applies the evolution.

The third scenario needs its own seed. UseSeed sets soft_coins to 100 and runes to the array 4, 4, 4, 4, 6, before PlayFirstGame. Which rune types those ids are is data I should confirm. I expect Draco and Draco++ to show up. In the charm rune inventory the Draco++ cell's line should end with "Final\nEvolution", which marks that rune as unusable for charming. Picking Draco and charming should then give "Not enough money", since the seed sets the balance to only 100. Then I engrave a Draco into rune slot 1 of Rockbeetle and return to charm. Now the missing-mode label should say "1 Draco runes missing!", so an engraved copy does not count as free. Matching the Draco++ cell by line prefix means trimming the quotes off the cell path, which is how Cells returns paths used in tap commands.

Edge cases are mostly about ordering. Sort option 9 keeps the `[0]` cell stable. The waits after popups must be long enough for transitions, so I match the waits already used around them. The exact path strings in the asserts, such as "Zomon/popup/FrameRoot/Frame/Message/Title" and "Zomon/charmScreen/missingModeWidgets/missingTextLabel", must match the scene hierarchy exactly. I should check them against a screen dump rather than assume. No production code should need to change. If any of these asserts fail, that is a real rule mismatch to look into, not something to loosen. The tests also need JsonArray, so the file must already import or gain the JSON nodes namespace, which still needs a look.